When the values vertical-grid view is attached under a parent row rather than at the grid's top level, changing the sort order clears the whole grid instead of only that parent's children. New category rows may also land in the wrong position. The view should rebuild and order just its own rows wherever it is hosted.

The Sorted setter clears Vg.Rows and then calls SetView(false) so that rows get rebuilt in the new order. That only makes sense when the view owns the grid's top level. When ParentRow_ is set, the view's rows live in ParentRow_.ChildRows, so clearing Vg.Rows wipes out everything else in the grid. I'll clear the collection the view actually populates: Vg.Rows when there is no parent, otherwise ParentRow_.ChildRows.

During the build, categories are inserted at GetCategoryIndex(caption). That index is probably computed against the grid's top-level rows, not the local `rows` collection the category is being inserted into. Under a parent row, the index can point past the end of the collection or at the wrong sibling. I'll add a helper that scans the target collection itself. It returns the position of the first category row (XtraRowTypeID == 0) whose caption compares at or after the new name, or Count when none does. Insert then always gets a valid position inside the collection it is adding to.

A test should cover three things: toggling Sorted under a parent row leaves the rows outside that parent untouched, categories come out alphabetical within the parent, and a new name that sorts last is appended at the end.